The test helper that auto-dismisses modal dialogs keeps only message-box texts. Other modal windows, such as the Help menu's about box, the remote-access window and the floating-licence window, close silently. A test cannot check which windows actually opened, so the Help menu goes unverified.

Today the Messages helper runs a 50 ms timer that finds open modal forms. It reads Mono's private msgbox_text field and records the text in Vus only when that field exists. Every dialog is closed either way: message boxes get the configured reply, and anything else gets DialogResult.OK. Forms without the field therefore leave no trace, which is why a test of the "?" menu can't confirm that "A propos…", the remote-access window and the licence window opened in order.

The fix is a second public list, Fenetres, that collects the form's title (f.Text) whenever msgbox_text is absent. I'm keeping it separate from Vus so existing assertions on Vus.Single() and on message counts still hold. The new Help-menu test should pin the exact ordered list of window titles and also check that the missing remote-control program produces a single message in Vus.